The match timer sometimes shows the wrong seconds: near the end of a minute it can read "00:60", and 75.6 seconds shows "01:16" where the comment promises "01:15". Seconds should always show as whole seconds that have fully passed. Also, one player's placing time ending marks every player in the room as ready. The next phase must wait until each player has actually finished.

In both the placement and the battle branches, TimerSeconds is the raw curTime % 60, and ToString("00") rounds that float. So any fraction of .5 or more bumps the seconds up, and anything from 59.5 up shows as 60. Taking the floor before formatting keeps the minutes and seconds consistent, and 75.x always reads 01:15. I could reformat from an integer cast instead, but Mathf.Floor already produces the minutes, so using it for the seconds too keeps the two parallel. The tutorial's copy of this display has the same flaw and needs the same fix.

FinishedTimer is an RPC that each client sends when its placing time runs out. Today it sets PlayersReady to PhotonNetwork.room.PlayerCount, so the first arrival makes everyone count as ready. Incrementing PlayersReady counts each call on its own. FinishedTimerEnum probably compares PlayersReady against the room's player count, and I still need to check that and that PlayersReady is reset between rounds. The stop-then-start of the coroutine stays, so repeated calls don't run it twice. A test should check that 75.6 shows "01:15" and 59.7 shows "00:59". It should also check that in a two-player room, one FinishedTimer call leaves PlayersReady at one and doesn't advance the state.